The pagination-dot layout code keeps a local `size` copy of `paginationsSize` that only restates the field and adds noise. This happens in each branch of the trophies room screen and also in the help screen. Remove the redundant alias so the dot-position formula reads directly in terms of the configured dot size. Dot placement must not change.

Right now the trophies room's pagination update has two branches, one that decrements `maxPage` first and one that doesn't. Each computes a centring offset `step` from `paginationsLength`, `maxPage` and `paginationsSize`. Each then declares `float size = paginationsSize` and uses it only in the x coordinate: start plus step plus half a dot plus one dot per index. The help controller has the same pattern with `posX`. The alias is never modified, so it is just a second name for the field. A reader has to check that before trusting the formula, and the offset line already uses the field directly, so the naming is inconsistent.

I'll inline `paginationsSize` in the anchoredPosition expression in both trophies branches and in the help controller. I'll leave the sprite logic and offsets untouched. Another option is to pull the duplicated branches into a shared helper, but that is a bigger refactor than this cleanup needs. Since the value is identical, the math is unchanged. A test could pin the dot x positions for a known length, page count and size. The help controller's comment example works as one: length 100, 4 pages and size 10 should put the first dot's centre at start + 35.